When oscilloscope settings are loaded, three things go wrong. Channels with voltage-probe scaling enabled don't behave as scaled channels. A filter set to "OFF" is saved as a 100 cutoff, so it reads back as a real filter. Rebuilding the channel list from modules leaves stale channels in place. Loaded configurations should match what the user saved.

In the settings-loading code, when isScale[ch] parses to 1, the code sets A from vt[ch], the paired channel's Ratio from ct[ch], and multiplies Scale by A. It never switches the channel into A/B mode, so the A factor is probably ignored wherever ABModeOn gates it. I'll set ABModeOn to true first in that branch. For the filter, "OFF" currently stores FreqCutoff = 100 on both channels of the pair. That is indistinguishable from a genuine 100 cutoff, and other values are capped at 1000. Storing 0 gives a sentinel that can't be a real cutoff. Whatever code reads FreqCutoff still needs a look to confirm it treats 0 as off.

MakeOsciDeviceChannels appends a channel per module to Device.Channels but never empties it. Calling it a second time, after reconnecting or re-enumerating, duplicates channels and shifts the ch*2 indexing. Clearing the list first fixes that. Tests should cover calling it twice (the count equals the module count), an "OFF" filter round-trip giving 0, and a scaled channel loading with ABModeOn true.